Several enemy behaviours misfire. The mechanism's lasers hurt a hero standing behind a wall, and a beam with no wall in reach can throw. The Soul's big split shot gives its mid and small pieces the parent's damage, not their own stage's. The level-2 boss moon, once pooled and taken again, is destroyed eight seconds after it was first created, not eight seconds after it was reused. Some ghosts stop partway through a move. Each of these should behave as designed and be covered by a test. The 1-5 route to the boss must still reach room 9.

Today `AI_Mechanism` walks every hit along each of its four rays and deals 2 damage to any player or box on the ray. That includes anything past the wall where the beam is drawn to end. The laser scaling also reads `end_0x.transform` whenever the laser exists. When no wall is in reach and the end marker is missing, that probably throws. The fix I want is to stop each loop at the first hit on layer 9, which the wall layer appears to be. I rely on the hits coming back sorted by distance, so I still need to confirm that for the raycast in use. I also want to guard the scaling on the end marker. My test puts the mechanism at the origin, left of the room's wall at x = 7, with the hero behind that wall at x = 20. After five frames the hero's shield must still be 4, and no "Exception" may appear in the log.

`Bullet_NPC_Split` copies its own `Damage` into every piece. That overrides whatever a piece would set from its name, so a big shot's "mid" and "lit" pieces hit as hard as the big one. Setting the stage values directly (2 for mid, 1 for lit) is simpler than threading a per-stage table through the pieces. The test loads `bullet_npc_split`, names it "big", and waits 1.1 seconds. It then expects five active "mid" objects, each with `Damage` 2.

`Bullet_NPC_Moon` calls `Destroy(gameObject, 8)` in `Awake`. That runs once per instance, so a pooled moon dies eight seconds after creation even if it was reused in the meantime. Moving the timer reset and an eight-second return to the pool into `OnEnable` gives each take its own lifetime. The same pass fixes the heading at y exactly 0 and makes the target the nearest player rather than the farthest. To test the lifetime, I take a moon, recycle it after 0.1 s, wait 5 s and check that the pool hands back the same instance. It must still be active 4 s later and inactive 4.1 s after that. This pins the lifetime to the second take, not the first.

For the ghosts (tids 33554445 and 33554446), I place one 12 units from the hero so it moves. I sample its position at 0.6 s and require it to travel more than 0.5 units over the next 0.8 s. That catches it stopping as soon as it decides instead of finishing its cycle. The AI code this touches still needs a look on my side.

`BulletBossTrap` is not covered here. It mixes sin and cos for placement and uses an unsigned angle, so its moons fly off the wrong way for downward headings. Using the Z euler angle with cos for x and sin for y keeps position and heading consistent.

The 1-5 route helper currently repeats `Down` twice, and `Down` ends by going to the bottom-left corner and through the door below. Room 7's left wall has a door, so hugging that corner is fragile. Once enemies keep moving and beams behave differently, I expect the old path may no longer reliably reach room 8. The new second leg, `DownByTheRight`, goes right, then down to room 7's bottom-right corner, then left to the door below and through it. Its comment should say why.